The collection type used throughout the OAuthClient code, ParameterList, exposes its core operations under opaque names. N() returns the element count, Kt(i) fetches by index, G() returns an ItemEnumerator, and r() produces an array. Every caller that walks result rows, failure lists or schema columns has to learn these names, and the code reads poorly. Callers should be able to use descriptive names: Count(), Get(index), GetItems() and ToArray(). All uses across the project should move to those names, and behaviour must not change.

In this file ParameterList and its element access appear in almost every method. The schema split loop bounds on hh.N() and reads each row with hh.Kt(nIndex). The flag-eight branches check N() > 0 and then take Kt(0). The failure checks throw the first exception from GetFailures() using the same pair. The projection lookup casts c.Kt(0) to IRowSource. ContainsName and the column walk get an enumerator from G(). None of these names say what they do. A reader has to remember that N means count and Kt means indexed get. The rename fixes that and nothing else.

The change is purely mechanical. Each call keeps its receiver, its arguments and its place in the expression. Only the member name changes. So the rules this file relies on stay as they are. Only the leading run of "@isschema" rows counts as schema output. Once FilteredRows is non-empty and a non-schema row appears, isValueMetadata becomes false. Flag-eight mode keeps only the first value row. The first row's ordered projection, when present, decides column order. I am not touching any of that logic, and I will not restructure the loops into foreach even where it looks tempting. Doing so would mix a behaviour-neutral rename with a real edit and make review harder.

I considered an alternative: add the descriptive names as extra members and leave the old ones in place as aliases. That would let callers migrate gradually. But then two vocabularies would live side by side indefinitely, and new code would keep picking up N and Kt by copy-paste. Renaming at the definition and fixing every caller means the compiler finds each missed site. That is the safest way to be sure nothing is left behind.

So the rename reaches well beyond this file. The result-set class uses rows.N() and rows.Kt(cursorIndex) for cursor movement, absolute positioning, row counts and value reads. The update path builds rows with dataCache.r(). The metadata code uses rs.r(), col.r() and G() over columns and dynamic property rows. Those all move to Count, Get, GetItems and ToArray as well. I still need to check whether any other type defines members with the same old short names, so I don't rename unrelated calls. I also want to confirm that Count as a method on ParameterList doesn't collide with an existing Count property or with a LINQ extension in scope. If the type implements IEnumerable, a Count() extension could otherwise silently bind to the wrong thing.

The edge cases stay as they are. Null guards such as valueColumns != null and rows == null come before the count call exactly as they did. The cursor bounds stay the same: index >= -1 && index < Count(), and cursorIndex < Count() - 1. The out-of-range message still receives the count as the second element of its argument array. The enumerators returned by GetItems are still disposed by the existing using blocks and try constructs, because only the method name changes.

For tests, nothing new in behaviour needs checking, so the existing suite passing is the main signal. A small unit test on ParameterList itself is still worthwhile. It should add a few items, then check that Count() returns the number added and that Get(i) returns them in insertion order. It should also check that GetItems() enumerates the same sequence and that ToArray() copies it. Around this file, a test that feeds schema rows followed by value rows and checks the FilteredRows and value split would catch any accidental change during the edit. So would one that checks flag-eight mode returns only the first row.